In the routine that builds balancing entries per currency, the new CASH_DISBURSE_DIST is held in a variable named `temp`. That name hides that it is the offsetting distribution. The name should state its purpose so the code is easier to follow, with no change in behaviour.

For each currency, the loop skips it when `sumAmount` is zero. Otherwise it creates a new CASH_DISBURSE_DIST on `r.Database` and sets its CURRENCY_ID. When the net is negative, it sets AMOUNT_TYPE to "DR" and the amount to the negated sum. Otherwise it sets "CR" and the sum as is. It then adds the object to `responseData`. All of that is sound, but the object is called `temp`, which suggests a throwaway value rather than the entry that brings the currency back into balance. I want to rename it to `offsetDist`, a name that says what the object is for.

This is a rename of a local variable only. Every use sits inside this block, so nothing else in the file or project needs to change. The zero-sum skip, the sign handling and the amount negation stay exactly as they are. Existing tests, or a quick check that balancing entries carry the same type and amount as before, should confirm that the output has not changed.